The metadata builders, CheckBox among them, keep the BindableType they are building in a local named `consts`. That name is misleading, because the object is a mutable bindable type that gets an activator and properties added to it. The local should be renamed to say what it holds, so the builders read clearly and consistently.

The CheckBox builder takes an optional parent BindableType, or creates one with id 217 for CheckBox, and hands it to MetadataBuilder_310.Build. When it is building CheckBox itself rather than serving as a base, it registers an activator. Then it returns the object. All of that runs through a local called `consts`, which suggests a table of constants and hides that this is the BindableType being populated. Renaming it to `bindableType` fixes the readability without touching behaviour: the same object is created, passed on, given an activator only when parent is null, and returned.

The same `consts` pattern appears in the sibling builders too, such as RadioButton, ToggleButton, Button, ButtonBase, Selector, FlipView, FlyoutPresenter and UserControl, including their AddProperty calls. They should be renamed together so the files stay uniform. No new tests are needed. A build, plus the existing activator and property-registration tests passing unchanged, confirms this is purely a rename.